The report execute response cannot yet carry its document type list fully, and it has no preview format list or language list at all. A caller of the report service needs all three lookup lists to set up a run: which document types can be attached, which preview formats can be chosen, and which languages the report can be printed in. Each list should be set by a call with a value and read back by a call without one. Each should serialize under the names PreviewFormatList and LanguageList, and it should honour pre handlers, post handlers and registered extensions the way the other members of the response do.

The response class already has a set of accessors built on one pattern. There is a public virtual method that takes the value and an `e` flag. When `e` is true, the method replaces the argument with the current field value, so a read goes through the same path as a write. If no chain-of-command extensions are registered, it calls an innermost body with a trailing underscore. If extensions are registered, it pushes onto a per-member stack and hands off to `LACCRMReportExecuteResponseCoCHelper`. The innermost body logs entry and exit and runs the pre handler, which may replace the argument. It then stores the field and runs the post handler, which may replace the return value. The `DocuTypeList` wrapper probably already exists and dispatches to `DocuTypeList_`. That inner body is missing, so the member cannot work as it is. `PreviewFormatList` and `LanguageList` are missing entirely, even though the declarations already hold `previewFormatList` and `languageList` fields.

The cause is plain incompleteness. The tail of the class stops partway through the list members. The fix is to finish the pattern and not invent a shortcut. I could write these as simple get/set methods, the way `LACCRMList.Name` uses a null-coalescing assignment. I don't, for three reasons. The response is a virtual, extensible class. The tests register handlers and extensions on other members. A member that skips the pre/post handlers or the CoC helper would behave differently from its siblings for no reason. So I am writing `DocuTypeList_`, then `PreviewFormatList` with `PreviewFormatList_`, then `LanguageList` with `LanguageList_`. Each keeps the store-then-post-handler order of the other accessors, and each traces with its own method name.

The two new public wrappers need the same attributes as the other list members. `DataMemberAttribute` gets "PreviewFormatList" and "LanguageList", and `DataCollectionAttribute` names `LACCRMList` as the item class, so the contract deserializes items correctly. They also need `DebuggerHidden` and `OptionalParameterGeneratedMethod`, plus `EditorBrowsable(Never)` so they stay out of normal member listings.

Some edge cases follow from the pattern. Unlike `LACCRMList`, these setters do not skip nulls. A call with `e` false and a null argument stores null. A read with `e` true stores the current value back onto itself, which is harmless. A post handler changes only what the caller gets back, not the stored field. A pre handler's replacement argument is what gets stored. The CoC stack is created lazily with `??` and is cleared when the stack empties. Nested extension calls therefore share one stack, and a top-level call leaves nothing behind.

Other parts have to line up, and I still need to check them. The declarations part must have `previewFormatListPreHandler`, `previewFormatListPostHandler`, `languageListPreHandler`, `languageListPostHandler`, `docuTypeListPreHandler` and `docuTypeListPostHandler`, along with the two `...CoCStack` fields. The CoC helper must have `PreviewFormatListList`, `LanguageListList`, and static `PreviewFormatList_` and `LanguageList_` entry points that take the instance. I expect these in the new declarations file, but I haven't confirmed each one.

The tests should confirm that setting each of the three lists with `e` false and reading it with `e` true returns the same instance. The response test does this with `Assert.Same` on one shared `Array`. Beyond that, a pre handler on one of the new members should change what is stored. A post handler should change what is returned while the field stays as it was. An extension added to `PreviewFormatListList` or `LanguageListList` should be the path the call takes when the list is non-empty.